The "IMPUESTO CALCULADO (x %)" label in cell B27 of the monthly tax sheets shows the effective rate as a fraction, for example 0.12, even though it ends with a "%" sign. It should show the true percentage, for example 12.00, in every monthly sheet.

In this file, B27 builds its label from DECIMAL(E27/E26,2), where E27 is the calculated tax taken from AH4 and E26 is the base. The division gives a ratio, and DECIMAL rounds it to two places. So a 12% rate shows as "0.12 %". Rounding the ratio to two places also throws away most of the precision. The fix is to scale before rounding: E27/E26*100. Formatting the cell as a percentage would not work, because the value is concatenated into a text string, so the number must already be times 100.

The same B27 pattern appears in the sibling month files, each with its own column: C, D, F, G, I, J, K, L, M and N. Each needs the same scaling. The comment in the K version that calls the result a fraction also needs rewording. A zero base still goes through SI.ERROR and shows 0. A test should check that a base of 1000 with a tax of 120 produces "IMPUESTO CALCULADO (12.00 % )" or the locale's decimal form, and that a zero base still shows 0.